When the backend server is down, a failed leaderboard request is retried immediately, over and over. That hammers the server and floods the log. A failed leads request should still be retried, but only after a delay, and the error window should still appear.

Right now, when the failure handler in PhpVersionTest sees that request_name is "leads50.php", it calls GetLeads() again straight away. With the server unreachable, each failure schedules the next one at once. The result is a tight retry loop of requests and "Failed: leads50.php" lines. The handler already has the request name in hand, so the simplest fix is to defer the retry with Invoke("GetLeads", 5f) instead of the direct call. That gives five seconds of breathing room with no new coroutine or timer field. The failure path, error window and profile handling stay as they are. Separately, set_nick currently marks profile_isRegistred and _needToresetProfile before it checks for "incorrect hash". Those two flags should move below that early return, so a rejected nick doesn't count as a registration.

The existing BackendTests case needs to pin down the delay, so I'm renaming it to say leaders are asked again "later". It still waits for at least two "Failed: leads50.php" lines plus the getprofile4.php failure. Then it asserts that Time.time is past 5 seconds, which shows the second attempt didn't happen right away. The error window must still be active and profile_loaded still false.